Across the geometry classes in the qAP9 namespace, the nullability annotations on fields, parameters and return values use the attributes Ohps and Nhpn. Static analysis tools and IDE inspections do not read these as nullability contracts, so they give no warnings about nulls in the circle class DVRa, the line class ph1F or the related types. The annotations should be expressed with the conventional NotNull and CanBeNull attributes, with the same meaning as before, so that tooling understands which values may be null and which never are.

Right now DVRa marks its center field VVRD, its constructor parameters and the argument of CompareTo with Ohps. The intersection methods a(double), b(double), a(ph1F) and a(fhpl, Bhm5), plus the parameter of Equals, carry Nhpn. From how they are used, Ohps means "not null" and Nhpn means "can be null". The intersection methods can return a null array (a(fhpl, Bhm5) starts with array set to null), and Equals has to accept null. So the meaning is right, but the names are not ones that nullability analysis recognises. The contracts therefore exist only as documentation that no tool checks.

My plan is a direct one-to-one rename: Ohps becomes NotNull and Nhpn becomes CanBeNull everywhere, with no change to logic. I am not reviewing each site to see whether the current annotation is even correct. For example, CompareTo casts its argument to DVRa without a null check, and NotNull simply states that existing assumption. Changing the contracts on top of the rename would mix two kinds of change and make it harder to review. I also want the whole namespace to move at once. The sibling types vAxE, Bhm5, ph1F, kVu8 and the label-model class use the same pair of attributes, so leaving any of them on the old names would give inconsistent analysis across calls. One example is a(ph1F line), which reads line.zY6o and line.tY6X on ph1F.

What still needs checking: I need to confirm that the NotNull and CanBeNull attribute types resolve in this namespace, either through an existing annotations declaration or one I must add, and that they can be applied to fields, parameters, methods and properties, because all four targets are used. If the old Ohps/Nhpn declarations end up with no uses, they can probably be removed, but I should search for any remaining references first.

Testing is mostly the build. Behaviour is unchanged, so existing tests for DVRa should pass without edits: the circle constructed from three points, the line and rectangle intersections, Equals with a null argument returning false, and CompareTo ordering by VVRD. A useful extra check is that the inspection now flags a caller that dereferences the result of a(double) without a null check. That shows the new attributes are actually being read.